On the desktop program, when no practice software is detected, the Synchronisation page already says "Aucun logiciel trouvé". Nothing checks what "Envoyer les fichiers" does in that state. It should stop and tell the user why, rather than trying to send data files. This needs a test.

The desktop job tests drive the signed-in program through the screen. The existing send test starts the program with `DesktopProgram.StartAsync(true)`, which probably sets up a practice software. The plain `StartAsync()` probably leaves none. In that state the Synchronisation screen shows the "Aucun logiciel trouvé" label. What the send button then does has no test at all, so a change could quietly start sending empty or wrong data files.

I'll add a test next to the existing one. It starts with no software, signs in, opens "Synchronisation", and first asserts the "Aucun logiciel trouvé" label so the precondition is visible in the test. Then it taps "Envoyer les fichiers" and expects the label "Envoi interrompu : Aucun logiciel trouvé". If the view model doesn't already produce that message, I still need to check the send command and make it stop early with that status. The test checks only the screen text. Whether the server received anything is not checked here.